Persisting 64-bit integers does not round-trip reliably. `Int64` and `UInt64` values are written and read with the platform's native C `long`, which is only 32 bits on some platforms (notably Windows), so large values can come back truncated or wrong. Separately, objects whose type is generic, such as `List<int>` or `Dictionary<string,int>`, have their stored type and assembly names mangled, because the commas inside the generic argument brackets are treated as separators. Both write and read must preserve full 64-bit values and correctly handle type names with generic arguments.

The scalar writer maps `Int64` to `H5T.H5Type.NATIVE_LONG` and `UInt64` to `NATIVE_ULONG`. The reader uses the same types so they match. But the HDF5 native "long" follows the C `long`, which is 32 bits on Windows and 64 bits elsewhere. So a C# `long` can be stored in a 4-byte dataset and lose its upper half. The fix is to use `NATIVE_LLONG` and `NATIVE_ULLONG`, which are 64 bits everywhere. The write branch and the read branch have to change together, because the comments state that the read type must match the write type, and I'll update those comments too.

The second problem is type naming. `RemoveStrongName` splits the assembly-qualified name on every comma and keeps the first two pieces. For a generic type, the first comma sits inside `[[...]]`. The "type" piece then becomes something like ``List`1[[System.Int32``, and the "assembly" piece is the inner argument's assembly. If there is no comma at all, `split[1]` throws. The read path that parses `attributes["Assembly"]` has the same flaw, since it also splits on every comma.

I could avoid parsing and use `Type.FullName` plus `Assembly.GetName().Name`. But the stored strings are already produced and consumed in this comma-separated form, and the read side expects exactly two parts. So I'll keep the format and make the splitting bracket-aware. A small helper, `TopLevelComma`, scans the string, tracks `[`/`]` depth, and returns the first comma at depth zero, or -1 if there is none. `RemoveStrongName` takes the type up to that comma and the assembly name up to the next comma. If there is no top-level comma, it returns the input unchanged instead of throwing. On read, I'll build the two-element array from the first top-level comma, or a one-element array if there is none. That keeps the existing `split.Length == 2` logic working as before. Generic arguments inside the brackets keep their own full names, which type resolution should still accept, though that is worth confirming.

On compatibility, files written earlier on platforms where native long is 64 bits are unaffected. Files written on Windows hold 32-bit datasets. HDF5 probably converts integer widths on read, but I still need to check that `readScalar` behaves correctly there.

Tests should cover several cases:
- Round-tripping `Int64.MaxValue`, `Int64.MinValue`, and `UInt64.MaxValue`, which are values that don't fit in 32 bits.
- Round-tripping an object whose type is generic with one argument and with two arguments, such as a dictionary.
- A type string with no comma.
- An ordinary non-generic type, to confirm its stored name is unchanged.